Filtering received or issued cheques from a start date while leaving the end date empty (which arrives as DateTime.MaxValue) fails instead of listing the cheques issued from that date on. An empty end date should mean "no upper limit". Ranges with a real end date must still include cheques issued at any hour of that last day.

Today, when fechaFiltroDesde is set, the query adds a BETWEEN on c.fechaEmision and sets the upper bound to fechaFiltroHasta.Date.AddDays(1), which is midnight of the following day. The same expression is repeated in a second block further down, which appends the same BETWEEN again. With an empty Hasta the value is DateTime.MaxValue, and adding a day to its date overflows, so the filter throws before the query runs. That is why "from a date onward" is broken for both the received and the issued cheque screens.

Rather than special-casing MaxValue inline in two places, I route both assignments through BaseLibrary.BaseUtil.DiaCompleto. It moves the bound to the end of the given day, so 10 March 15:30 becomes 10 March 23:59:59, and it leaves a MaxValue Hasta on its last day instead of overflowing. As a side effect, BETWEEN is inclusive, so a cheque stamped exactly at midnight of the following day no longer matches. That is the more correct reading of the range. I also fix the comment about a missing Hasta: the bound now falls on the day of DateTime.MinValue rather than the day after. A test should add one received and one issued cheque dated today, filter with Desde = today and Hasta = DateTime.MaxValue, and check that ObtenerChequesRecibidosByFiltros and ObtenerChequesEmitidosByFiltros each return only the matching one.